Scripts built from row data come out wrong in two ways. A bit field holding "1" is written as 0, because only TRUE/YES/Y and their negatives are recognised. Text that already looks quoted is passed through unescaped, so a value like 'a'b' yields invalid SQL. "1" should count as true, and already-quoted text should have stray inner quotes doubled while properly doubled ones like 'O''Brien' stay as they are. Generated scripts must run and keep the data intact.

For Type "B" the literal builder compares data.ToUpper() against TRUE, FALSE, YES and so on, and anything else falls through to "0". The most common spelling of true, "1", is therefore turned into false. I'll check data == "1" first and return "1". The object-to-bit conversion elsewhere uses the same chain of ToUpper comparisons, so it needs the same "1" case. Otherwise the two paths would disagree.

For strings, IsQuoted looks only at the first and last characters. When they match, the data is returned almost verbatim: a unicode-quoted value loses its N for a non-unicode field, and otherwise the data gets an N prefix when needed. Inner quotes are never touched, so 'a'b' goes out broken. Escaping the whole body is not enough, because 'O''Brien' would double its quotes again and change the value. Instead I'll take the body between the quotes (skipping one character, or two for N'), collapse '' to ', then double every ', and rewrap it. This normalises both cases. For a unicode field that was already N-quoted, I'll keep the original leading N or n. For a non-unicode field, the N is dropped as before.

Slicing from index 2 breaks on the two-character input N'. IsQuoted currently calls that unicode-quoted whenever data[1] is a quote, so I'll also require Length > 2 there. What N' then turns into depends on the rest of IsQuoted, which I still need to check. The empty literal '' gives an empty body and comes back as ''. Tests should cover 'a'b' giving 'a''b', 'O''Brien' staying the same, and a bit field taking "1" to "1".